The HUD manager's gameplay handlers use local names that say nothing about their contents, such as num, num2, num3, val, text and array. The EXP, level, gold, damage and mission handlers are hard to read as a result. In the level-up path, a float holding leftover EXP carries an integer-style name next to the real iEXP field, which invites mistakes. Every such local should have a name that states what it holds and its type, following the prefix style already used nearby. Behaviour, displayed text and saved values must not change.

Across this manager, locals that hold the player's EXP, level, pet EXP, gold pickups, parsed companion damage, pet damage, the player index and the remaining monster-gauge time are all called num, num2, num3 or val. Only their position tells them apart. The same value is called num in one method and num2 in the next. In the kill handler the player's EXP is num2 and the capped level is num3. Then a float holding the overflow after a level-up is named iExp, right beside the g_CharactorInfo field iEXP. That is the most misleading name in the file, because a reader expects an int and might confuse it with the stored value. MissionComplete names its local eMISSION_NAME2, which is hard to tell apart from the enum type at a glance.

The file already has a convention in the declarations I am keeping: iLevel, fNeed_EXP, fNeedExp, staticPlayerEXP. So I give each renamed local a type prefix and a meaning. Ints get i, floats get f, strings get str and arrays get arr. Player EXP becomes fExp, or iExp where it really is an int. The level becomes fLevel or iLevel, and pet EXP becomes fPetExp. The pet ratio becomes fExpRate, the overflow becomes fRestExp, and gold becomes iGold. Parsed companion damage becomes fDamage and pet damage becomes iDamage. The index becomes iPlayerIndex, the gauge remainder becomes fRemain, the colon-split payload becomes strPayload and arrPayload, and the mission becomes eMission. I am not touching field names such as iEXP, fNeed_EXP and the oddly spelled method names, because other code probably references them. That would widen the change well beyond local readability.

The main risk is changing behaviour by accident, so I keep every declared type exactly as it is. The EXP label is built by string concatenation. A float local formats differently from an int local, so the first setup block must keep an int for the text, with a separate float for the slider ratio. OnPlayerExpReset and the kill handler must keep their float locals. OnPlayerExpReset also keeps its float level, including the (int) cast used for the table index and the float ToString for the level label. The (int) truncation of fNeed_EXP stays where it is. So does the strict comparison for level-up and the `>= 1f` check on the pet ratio. Existing comments about the cap at 40 and the 130 − 100 = 30 overflow still describe the code after the rename.

I also have to watch for collisions. In the kill handler, num2 and num3 suggest an earlier local num in the same method, so fExp and iLevel must not clash with anything declared there or in an enclosing scope. iLevel is already used as a local name in other methods, which is fine, but I need a look at each scope. In MissionComplete the existing local named text stays, and only the enum local changes. In the HP update I rename only the index local and leave the surrounding statements alone.

No other file should need edits, because every renamed symbol is method-local. Even so, I will build the project to confirm there is no shadowing or leftover reference.

For verification, behaviour should be identical. I will check that 50 of 200 EXP still shows "50/200" and a 0.25 slider. A kill reaching 130 of 100 should level up and carry 30. Exactly 100 of 100 should not level. A pet ratio of 1 or more should still take the pet level-up branch. A gold value of −100 should still restart the gold check, and a companion payload like "12.5:<unique>" should still subtract 12.5 HP from the right entry.